Importing a 3D integer vector whose items are stored as 4-byte integers reads the wrong number of bytes, because every item is taken as a point. The reader should honour each item's stored size so the stream stays aligned for whatever follows.

The vector reader in the Atena3D types allocates a TXYPt for each of Count items and calls Items[i].Read(ar) whatever StoredItemSize says. A point is two doubles, which is 16 bytes. With 4-byte integer items, each read therefore takes far more than the item holds. The stream drifts past the vector and probably throws or corrupts later objects. The WelmeTec reader has the same loop, and its doc comment openly says the items are read as TXYPt regardless of the stored size. I'll fix both readers and reword that comment.

I could retype Items to hold integers. That would ripple into every consumer of the array, though. The narrower fix is to read a point only when StoredItemSize is 16 and otherwise skip StoredItemSize bytes. Non-point items then stay as zero points, and their values are dropped, but alignment is what matters here. A size of zero simply skips nothing.

The test should build a stream with item size 4 and count 2, followed by eight item bytes. It should assert that TBsFastIntegerVector.Read returns true and leaves the position exactly at the stream length.